Two things go wrong before any game report is loaded or imported. Shift tracking for home and away fails because the on-ice histories do not exist yet. The live-score information in the top bar disappears almost as soon as it appears, because its display time is 0 seconds. I want both histories ready and empty from the start, and the information shown for a usable, readable time.

Right now PlayersOnIceHomeHistory and PlayersOnIceAwayHistory are only declared, so they stay Nothing until some code assigns them. The league-server download path creates fresh empty dictionaries after LoadGameReport, and an import probably does the same. Any code that records or reads shifts before that runs would probably hit a null reference. I'll give both fields a New SortedDictionary initializer. That is simpler than guarding every access site, and it matches the state the download path already sets up. Reassigning the fields after a load still clears the history for the new report. Keys are still enumerated in ascending order. The List values still start as Nothing unless the code that inserts them creates them, so I'll leave the away-history doc comment as it is.

SETT_SKIP_DISPLAY_LIVESCORE_LOGINFORMATION_THRESHOLD defaults to 0. The countdown copies that value into SETT_SKIP_DISPLAY_LIVESCORE_LOGINFORMATION and starts timerInfo. At 0, the first tick finds the counter not above zero, stops the timer and clears lblUploadInfo. So the text lasts for at most one tick. I'll default the threshold to 10 and rewrite its doc comment to say what it controls. A negative value would still behave like 0, because of the greater-than-zero checks. The clock-sync test run should pin two things: that the live-score information is still present partway through the countdown and gone after it ends, and that recording shifts works without loading a report first.